Tables > Currency Conversion per SPIR only pops up a message such as "1 USD = x EUR" for the selected SPIR. Users want a SPIR form they can send: the spare parts form of the selected SPIR, with prices converted into the currency they name, adjusted by a percentage they give, and showing the reason they enter. A currency missing from the currency table, or a percentage that is not a number, should be refused with the usual warning and produce no workbook. The main-form tests need to check the written form and clean up after themselves.

The export tests in this class already do the work a main-form test needs. `Saved` lists the files in a folder under Documents, runs the job, and returns the one workbook that appeared. The doc comment says that file is removed again when the test ends. `Report` opens that workbook from E-SPIRreports and returns its active sheet, and `Cell` reads a named range, optionally offset by some rows. `Saved` and `Report` are private instance members, probably only because `Saved` records the file in this class's own list for cleanup. `Cell` is already private static.

The new test for the currency conversion menu lives in the main-form test class. It drives the menu through dialogs, and the menu item now ends in the same spare parts export that `Report` already wraps. I don't want to copy the folder-diffing and range-reading helpers into a second class, where they could drift apart. A shared base class would tie two fixtures with different setup and disposal together. Moving the helpers into a new static helper class is possible, but it is more churn than the need calls for.

So I make `Saved`, `Report` and `Cell` internal static. The list of files to delete becomes a parameter of `Saved` and `Report` instead of instance state. Each test class keeps its own `savedFiles` and deletes them in its own `Dispose`, so ownership of the cleanup stays with the class that created the files. Internal is enough because both classes are in the test assembly. The existing callers in this class, the spare parts form, the requisition and stock proposal reports, and the equipment exporter, just pass their own `savedFiles` along. Their behaviour should not change. I also reword the doc comment so it says the file is added to the test's list and no longer implies the helper removes it itself.

On the main-form side, `savedFiles` needs declaring and `ForEach(File.Delete)` belongs in `Dispose`, after the form and the connection are closed. The class also needs a `Worksheet` alias for the Excel interop type, and a small helper that types into an input box and clicks OK, because the menu now asks three questions in turn. The menu handler must stop at Cancel on either of the first two prompts. It must reject a percentage that does not parse, or a currency the table lacks, before asking for the reason. Only on Ok to the reason does it call `SpirFormReport` with the reason, currency and adjustment. Conversion is switched on only when a currency is given, so the ordinary form report still passes empty values.

There is one edge case to keep in mind. `Saved` expects exactly one new file in the folder, so it cannot be used for the refusal path. That test should instead check that the warning appears and that the folder gains nothing. Running the two test classes side by side could also let one class's export land in the other's before/after snapshot. Whether xUnit runs them in parallel here, and whether they share the E-SPIRreports folder at the same time, still needs a look.

The test should pin down that the written form carries the converted currency and the price of the one spare part, converted from the USD price and adjusted by the given percentage. It should also check that the reason appears on the form. A second case should show that an unknown currency brings up the warning and writes no workbook.